When a patient's address or home phone is edited, the screen has no way to tell which of those fields actually differ from what was last loaded or saved. Because of that, it cannot offer to push just those changes to the rest of the family. The patient object needs to report its changed address and home-phone fields.

Today the patient business object (TPat, namespace DPMS.Business.Personal) probably knows only whether it is dirty as a whole. It keeps no record of which address fields moved away from their persisted values. So the family-propagation prompt has nothing precise to offer. My plan is to take a snapshot in MarkOld, because that seems to be the point where the object has just been loaded or saved. It is cleaner than trying to catch each fetch and update path. I store it in a NonSerialized field so it doesn't travel with the object. Then, in OnPropertyChanged, I compare only the six tracked names (PatsAddress1, PatsAddress2, PatsCity, PatsState, PatsZip, PatsHomePhone) against the snapshot. Each comparison uses reflection and Equals.

An edit that is reverted back to the saved value should drop out of the list rather than stay flagged. Fields are never added twice. If no snapshot exists yet, as with a brand-new object, the list stays empty. I still need to check that Clone runs cleanly inside MarkOld, and whether _savedCopy survives a round trip through serialization. Since ModifiedFields isn't cleared on save, it depends on values matching again. Tests should cover three cases: editing then reverting one field, editing an untracked field, and saving, which should leave an empty list on the next comparison.